Calls that open, close or check UIs in the main menu module pass bare numbers like 1, 2, 4 and 5 for the UI id. A reader cannot tell which screen is meant without checking elsewhere, and a renumbering would silently break things. The login screen's calls for server selection and character creation should name their screens.

In the login screen, OnServerListOpenClick and OnFriendServerListOpenClick both open UI 2 of the main menu module, with -1 and -999 as the extra argument. The character-creation path opens UI 5. The same bare-number habit appears wherever the main menu UIs are used: the SDK connecters use 1 for the login UI, and the role-enter manager uses 4 for select and 5 for create. The numbers carry meaning only through the comments beside a few of them, and those can drift. I will replace each number with the named member on XBModuleDefine.DefineMainMenu: UI_SELECT_SERVER for 2 and CREATE_ROLE for 5. The other calls already use MODULE_ID from that class, so that is the natural home. A local enum or constant in LoginUI would split the definitions, and every caller needs to agree on one value.

The values must stay the same, so the behaviour does not change. The -1 and -999 arguments stay as they are. I probably need to add or confirm these members on DefineMainMenu and update the other callers in the same pass. A test should check that the server list still opens the same UI id as before, and that creation opens id 5.